When the helper cannot open its app service connection, it currently swallows the error and keeps running idle with no connection, which leaves an orphaned hidden process. It should exit in that case, except in debug mode where its window stays open. Re-initialising the camera should also close any session left open by an earlier init.

Today the catch block in InitializeAppServiceConnection is empty. If the open throws, the helper sits there with no connection and nothing to talk to, and since it is normally hidden, nobody sees or closes it. I want it to shut down in that case. In debug mode I keep it running so the window stays available for inspection, which means checking isDebugMode. The method is async void, so after an await it may not be on the UI thread. I therefore marshal Application.Current.Shutdown through this.Dispatcher.BeginInvoke rather than calling it directly. The comment describing the swallowed failure has to be updated to match.

InitCamera simply replaces sdk with a new SDKHandler. If a session from an earlier call is still open, that old session is orphaned. Before creating the handler, I call StopCamera when sdk is non-null and CameraSessionOpen is true. The null check covers the first call. Tests should check that a failed open exits in normal mode but not in debug mode, and that a second InitCamera closes the first session.